The order-query dialog and the custom ratio dialog have two behaviours that nothing currently checks. When a customer's list spans more than one page, typing a page number and pressing jump should show that page, and pressing jump with an empty page box should do nothing rather than fail or reset the query. When adding a custom ratio, a value that is not a number should be refused with exactly one prompt, and the saved ratio configuration must stay unchanged. Tests are needed so that regressions in these two dialogs are caught.

The existing UI tests drive real forms against the in-process server. They locate controls by name with Find, poll with WaitFor, and seed data with server.Order. For the order-query case I need a second page. The comment I am writing says 600001 should end up with 11 sell orders, so I am assuming four already come from the shared setup, and I place seven more from user 2001 at increasing prices. With RecordCount set to 10, lb_AllPage should read "2" and the last page should hold one row. I open AppointTrade with that query info and wait for the page count and for btnToJump to become enabled. I then clear txbCurPage and click jump. The StartNum on the info object must still be 1, which pins down that an empty box is ignored. Next I type "2", click again, and wait for the grid to show a single row.

The custom ratio case is harder because a modal MessageBox blocks PerformClick. The modal loop still pumps messages, so a WinForms timer can find the visible MessageBoxForm among Application.OpenForms, count it and close it. I register the timer in the timers list, which probably gets disposed in teardown; that still needs a look. Then I fill txtPositionsName and txtNum with valid values and put the non-numeric "十" in txtBig before clicking BtnSure.

Asserting that shown equals 1 catches two failure modes: the input being silently accepted, and a prompt that reappears or chains into a second one. Comparing ISSUE_Custom.xml under Global.ConfigPath before and after confirms nothing was written. Both tests only exercise existing dialogs, so no production code has to change. If either test fails, the dialog behaviour itself needs fixing.